Reloading the server config should always replace what the "all maps" and "map pool" lists show. Today each caller must empty the lists before reading, so any reload that skips this shows duplicates, and a read that fails early leaves the lists blank.

Right now openFileDialog1_FileOk and buttonZurueck_Click both clear listBoxAlleMaps and listBoxMapPool themselves and then call Einlesen, which fills the lists with Add. Einlesen therefore only works correctly if every caller remembers to clear first. Any other path that calls it, which still needs a look, would append entries a second time. In FileOk the clearing also happens before the try, so an exception inside Einlesen probably leaves both lists empty.

I want Einlesen to own this. It will clear both lists right before the foreach that adds the allmaps lines, after the earlier settings such as checkBoxRandomMapCycle are read. The two callers then lose their own Clear calls. A read that fails before that point probably keeps the old entries. A test should call Einlesen twice in a row and check that the list counts stay the same. It should also check that a reload through buttonZurueck shows no duplicate entries.